If the Connect tab is opened while the mobile broadband card is still starting, the Connect button stays disabled even after start-up has finished, so the user cannot connect without restarting the app. Once system initialization completes, the next refresh of the Connect panel should allow connecting again. A regression test should cover this, including a slow start-up.

In the Connect panel refresh, the branch for incomplete system initialization sets m_bAllowUserToConnect to false and disables btnConDiscon. The IDLE case in the completed branch sets ButtonEnabled from m_bAllowUserToConnect instead of forcing it on. Nothing ever sets the flag back to true, so a refresh during start-up leaves the button disabled for good. I don't want to force the button on in the IDLE case, because the flag exists to gate connecting there. Instead I'll set m_bAllowUserToConnect to true at the top of the SysInitializationCompleted branch, before the error checks, and update the comments that describe the old carry-over.

The test extends the existing start-up test. While the "starting" message is shown, it switches tabMain to index 1 and pumps for 1 so the panel refreshes in the uninitialized state, then switches back. It sets an InitializeDelay of 2500 in the test registry key to stretch start-up, so the welcome wait grows from 8 to 12. It then asserts that btnConDiscon.ButtonEnabled becomes true within 3, and the finally block deletes InitializeDelay. I still need to check that the tab index and the delay value are honoured by the test harness.